Opening the bill-of-lading print form from the cargo screen fails when no master pay mode has been chosen. The pay-mode option set then holds no value, and the code that picks the freight-charges text ("FREIGHT PREPAID" or "FREIGHT COLLECT") throws instead of leaving that text blank. Users should be able to open the form with an empty pay mode and simply get no freight-charges default.

In both branches that fill in the form's defaults, the first built from system properties and the second from the existing consignee, shipper and notify fields, the freight-charges text depends on this.UOSMasterPayMode.Value.ToString(). When no option is chosen, Value is probably null, or possibly DBNull if the control is bound. The null case throws a NullReferenceException before "Prepay" or "Pay" is even compared. I could guard each call with a null check inline, but the project already uses GHelper.GetDBString to turn database-ish values into strings. Routing Value through it keeps the style consistent and probably covers both null and DBNull. I still need to confirm what it returns for those inputs, most likely an empty string.

With that, an empty selection matches neither "Prepay" nor "Pay", so old_FreightCharges keeps whatever it had before. The comparisons stay exact and case-sensitive, so behaviour for real selections is unchanged. All four comparisons in the two branches need the same treatment. A test should open the form once with no pay mode and once with each value, and check that the first case doesn't throw and the other two produce the right text.